After a restart with a completed but unclaimed daily mission, pressing the pop-up's close button can leave the player without the pop-up, so the reward can't be collected. Until the reward is claimed, the pop-up should come back in its claim state, without a close button.

When the close button is pressed, the handler in PlaySceneController refreshes the mission values. If RefreshDailyMissionTime() returns false and the mission isn't completed, it calls GoToMainMenu(), but then falls through and still calls ShowDailyMissionPopUp(). It should return right after the menu call. For a completed mission it reopens the pop-up, which is the behaviour I want. But ShowDailyMissionPopUp() only activates the shadow image and the pop-up, and the hide tweens started by closing are probably still running. Their completion likely switches the objects off again just after they reappear. I'll call DOKill() on menu_dailyMissionPopUp_shadowImage and menu_dailyMissionPopUp before activating them. That is simpler than waiting for the close animation to finish or adding a separate "reopen" path.

I'll extend TheRewardOfACompletedMissionIsPaidOnce in DailyMissionTests and rename it to cover the pop-up as well. After the restart it clicks the close button and waits. The test should pin down three things: the pop-up shows popupTime as the localized "claim" text, menu_dailyMissionPopUpCloseButton is gone, and clicking the pop-up still pays the reward only once.